Several test classes each carry their own copy of the same few steps for starting the game scene the way the menu does: register the scenes, turn tutorial help off so no popup pauses the game, set whether to load a saved game, load scene 2, and run frames until it settles. When that startup sequence changes, every copy has to be found and edited alike, and they can quietly drift apart. The tests should start the game scene through one shared place, covering both a new game and continuing a save, and behave exactly as they do today.

Right now the menu tests have a private static StartGame that calls Program.RegisterScenes, sets the "helpDisabled" PlayerPref to 1, sets DataTransfer "loadGame" to false, loads scene 2 through SceneManager, and runs 120 frames. The rest, pause-menu and end-scene tests here all call it. Other test classes repeat the same five steps in their own StartGame or NewGame methods, and one map test has them inline. One of those takes a load flag so it can test Continue; the others always pass false. Nothing here is wrong, but the sequence is copied around with small differences (SceneManager written out in full in one place and imported in another, comments in some copies and not others).

I'll put one protected static helper on the shared test base class, the one that already clears static dictionaries and has Dispose. It takes a loadGame flag that defaults to false, so callers that only want a new game don't need to pass anything, and the one that tests loading passes its flag along. I'll keep the steps in the same order with the same 120 frames so nothing changes in behavior. In this file I drop the private StartGame and call the helper from the five tests that used it, including the options test that starts a game after setting the tooltip delay. That test still depends on the scene reading the saved options when it loads, and that doesn't change. Other classes keep their own wrappers where they also fetch objects such as GameStateMachine or RestView. Two files then no longer need the SceneManagement using.

No new test is needed. The existing tests should pass unchanged, and the load-flag path is already covered by the state-machine tests that pass load through.